The TipodeExcecao severity enum has grown overlapping members across the validation code, such as WARNING, Alerta, Opcional, ForaDoPadrao, Critica, Excecao and INFORMATION. Validators report the same severity under different names. Consolidate them onto one consistent Portuguese set so every validator reports severity the same way.

In this file, the InformacaoFinanceira validation has two catch paths that build an Entidades.Validador. Both set TipoExcecao directly to TipodeExcecao.WARNING instead of taking it from RetornaExcecao, and they copy ex.Message and the "InformacaoFinanceira" origin. Other validators mark the same kind of non-blocking finding as Alerta, Opcional or ForaDoPadrao. So the severity a user sees depends on which validator raised it, not on how serious the finding is. The fix here is to map WARNING to Aviso in both places. I leave the hard-coded choice and the surrounding flow alone so this file's behaviour stays the same apart from the name.

The rest of the consolidation happens in the other validators. There, Alerta, Opcional and ForaDoPadrao also become Aviso, Critica and Excecao become Erro, and INFORMATION becomes Informacao. Comments that name the old members need updating too. I still need to check whether anything persists or compares these values by their numeric or string form. A test should confirm that both catch paths here produce a Validador with TipoExcecao Aviso.